Parts of the friend list code set up a friend row under names that FriendListItem does not have, so the project fails to compile. Each of those names should set up the row exactly as the existing Init does, so the list builds and shows friends as before.

FriendListItem has one setup path: Init takes the user profile, a thumbnail sprite, a thumbnail index and an Action<uint> click handler, and stores the handler in m_OnClickCallback. OnClickItem plays a sound effect and then probably uses that callback. The friend list menu code now refers to the row's setup as InitFriendWithOfflineStatus, InitFriendWithNameIcon, InitFriendWithLevelBadge and BindFriendPending. The same pattern of reaching one member under several names shows up in FriendListMenu, RewardItem and LoginBonusGroup. I can't rename Init, because existing callers still use it. Copying the body into four methods would let the copies drift apart. So each new method will be a one-line call that forwards to Init with the same arguments in the same order.

The names suggest variants, such as an offline state or a level badge. Whether any caller expects extra behaviour still needs a look. Nothing else in the item should change. A test should check that each of the four entry points leaves the item in the same state as Init with the same inputs. It should also check that clicking the item afterwards invokes the supplied callback.